Each queued entry on a track path can only create one item. The track generators want to place several random items and several decorations on each new chunk, one at a time within the per-call budget, without working out the full set up front or queueing a separate entry for each. A single entry should be able to keep creating items until it reports that it is done.

Today the processing loop runs up to count times while itemQueue is not empty. Each time it takes itemQueue[0], removes it, then calls create, so every entry makes exactly one item. I want an entry that stays at the front and is called again on the next iteration or the next call. So QueuedItem gets an optional predicate that is checked after create, and the entry is dropped only when that predicate is null or returns false. QueueItem becomes a wrapper that passes null, so existing callers behave as before. I'm not pushing N closures instead, because the item placer's queue is drained by AddItem itself and its length isn't a convenient count. I also prefer one allocation per chunk to one per item.

I remove the entry with Remove(queued) after create rather than RemoveAt(0) before it, probably in case create changes the list. The predicate may have side effects; the decoration counter decrements inside it, so it has to be called exactly once per create. An unending entry would hog the budget, though count still caps each call. Tests should check that an entry whose predicate is true twice gets three creates, spread across calls when count is small, and that null-predicate entries still run once. Whether entries for removed chunks are purged still needs a look.